Two points with the same coordinates are not treated as equal, and a point cannot be turned into a vector. The new cross-section property calculations need both. They compare outline vertices and do vector arithmetic on them, so points should compare by their coordinates and convert to vectors directly.

Today `point` offers copying through `clone()` but defines no `==`, `!=`, `Equals` or `GetHashCode`. Comparing two vertices therefore does not mean "same X and Y". The section code built on `getPaths()` (`rotate`, `firstAndSecondOrder`, chord and path handling) probably wants to check things like a repeated closing vertex by value, and to move from coordinates to a `jalrofen.vectors.Vector`. I'll define equality as exact `X`/`Y` comparison. `!=` is the negation of `==`, and `Equals(object)` defers to `==` when the object is a point. `GetHashCode` combines `X` and `Y` so hashing agrees with equality.

The conversion to `Vector` is explicit rather than implicit. A point and a vector are different concepts, and an implicit conversion could quietly change overload resolution elsewhere. Comparison is exact with no tolerance. Callers who need closeness must handle it themselves, and NaN coordinates never compare equal.

If `point` is a class rather than a struct, a null argument to `==` would dereference null, so that needs a look. Tests should cover:
- equal and unequal coordinate pairs;
- matching hashes for equal points;
- `Equals` returning false for a non-point;
- the conversion copying X and Y into the vector.